The Service Recap settings show up as their own tab next to the stream service tabs, so they look like just another streaming service. They belong with the stream settings and should appear on the Stream page, beneath the stream services, not as a separate tab.

Right now AddServiceRecapSettings creates a new TabPage, puts a ServiceRecapSettingsHost at 0,0 inside it, and adds that page to tabControl1. That is why Service Recap sits among the service tabs as if it were another provider. I'd rather drop the tab and add the host straight to PanelStream. I'll place it just under tabControl1, at x 8 and y equal to tabControl1.Bottom plus 16. That way it sits below the services and isn't buried in a tab. The page's AutoScroll and theme colour then stop applying. Whether PanelStream scrolls and paints correctly probably needs a look.

tabControl1.Bottom is read when the method runs, so it has to run after the tab control is laid out. If the tab control later resizes or anchors differently, the recap control won't move with it. I should also check for code that finds the recap by its tab page name. A test should check that the control's parent is PanelStream, that it starts below tabControl1, and that tabControl1 no longer has a "Service Recap" page.